In the make-member workflow, saving the final order and moving on to the linked member associates list does not reliably open the list for the order the make-member steps already hold. The list should always carry that order number, so associates attach to the right order.

Right now, after saving, the code fills the LinkedNonLinkedMemberAssociatesViewModel's customer IDs and order number from orderVM: ShipToMCID, ShipToSCID and OrderNumber. That ties the associates list to whatever the save path hands back. Some save paths can drop that result. In the validation branch, for example, OrderPrepSaveOrder and OrderPrepPlaceOrder are called without their return value being passed on, so orderVM is probably null or stale there. The auto-pay draft save also uses contextData.OrderNumber, the posted model's number, when it should use the saved order's number.

The make-member session state (contextDataForMakeMemberWorkflow) already holds the order number the user has been working on, so I'll take OrderNumber from there. For the ship-to IDs, I'll fall back from orderVM to contextData. I'll switch the auto-pay saves to orderVM.OrderNumber and return the OrderPrep results.

A controller test should seed the session under Repository.SessionKey plus the guid with a MakeMeMemberVM carrying an order number. It should then post an OrderEntryModel with only SharedViewModelGuid and ShipToMCID, and assert that the view is LinkedMemberAssociatesList and that its OrderNumber is the one from the session.